The circle centre that the simulated placement check converts to real coordinates is wrong, for both the up image and the down image. The point given to the pixel-to-real conversion does not come from the caliper's row and column for the circle. So the computed offset of the simulated placement against the first alignment is meaningless. Both conversions should use the correct row/column pair from the caliper result.

At present, after `Caliper.CaliperTool` runs on the up image, the code builds the pixel point for `_vision_calib.get_real_by_pixel` from `Selected_Row_list[0]` and `Selected_Row_list[1]`. That pairs the first row with a second row value and uses it as the column. The down image does the same with `selected_Row_list1[0]` and `selected_Row_list1[1]`. The caliper returns rows, columns and angles in separate arrays, `Selected_Row_list`, `result_Col_list` and `result_angel_list`. The column belongs in the column array at the same index. Using index 1 of the row array is probably also fragile: if the caliper returns only one result, it may be out of range.

The fix is to pair each row with `result_Col_list[0]` and `result_Col_list1[0]` respectively. That keeps the point as (row, column) in the order the rest of this call already expects. I am not reordering to (column, row), because the unchanged first argument shows that the existing convention is row first. A related calibration test checks that a pixel point maps to the expected real X/Y through `get_real_by_pixel`. I should confirm that the row/column order matches what that conversion assumes. A test here should pin down that the real-world centres of the in-circle and out-circle come from the matching row and column of the same caliper result. I have not checked what happens when the caliper result arrays are empty; that case still needs a look.